The V8 adapter classes in IxteMex.Api.V8.Data.Orders and the related namespaces cannot tell the V8 API types apart when another assembly that also defines IxteMex.Api.Data.* and IxteMex.Api.Editors.* is referenced. The interface names are ambiguous. Every adapter should bind its data and editor interfaces to the V8 API assembly, so the project builds and implements the right contracts.

Right now this file imports IxteMex.Api.Data.Common, Orders, Payments, Security, Organization, Organization.Sections, Brd and IxteMex.Api.Editors.Stubs through plain using directives. The IEntity alias also points at the unqualified IxteMex.Api.Data.Common.IEntity. The project now probably references two assemblies that share these namespace names. Plain names then can't be resolved to one of them, and the interfaces the V8 classes implement may bind to the wrong assembly. I'll declare `extern alias IxteMexApiV8` at the top and prefix each of those usings with `IxteMexApiV8::`, including the IEntity alias. `using IxteMex.Api.Data;` stays as it is, matching the sibling files, so that namespace presumably still resolves without the alias.

I'm doing this per file because renaming namespaces in a referenced assembly isn't mine to change. Sibling files need the same treatment. That includes fully qualified names in explicit implementations such as `IEntity.Id` and inline types like ITable and IOrderType in serialization code. The project reference also has to carry the alias, which I still need to check. A build is the real test: each adapter must compile and implement the V8 interfaces. A deserialization round-trip would confirm that `typeof` lookups resolve to the V8 types.